The mode test suite covers login and several mode processors, but four server-driven flows have no tests: task list and task state notices, the arena match and TianTi rank replies, entering TaoHua, and the YaBiao data notice with its cart check. Any of these could regress without a failing test, even though they change account state the UI depends on. I want tests that drive each flow through the fake server and pin down what reaches the managers and the UI, including the refusal and "not ready yet" cases. No production behaviour should change.

The fixture already has what I need. There is a fake server (m_oServer) that sends protocols to the client, _Pump to wait on a condition, _Collect to capture posted core messages by MessageType, and _Sent to check that a protocol went out. I only need new test methods in ModeTests built from these, next to LoginBuildsTheModeProcessors. No other file should have to change. If one of these assertions fails, that points to a real gap in the client, and fixing the client belongs in separate work.

For tasks, I send a PtcG2CNtf_UpdateTaskList with task IDs 3 and 64. Then I send two PtcG2CNtf_TaskStateChange notices, reusing one object: 3 goes to TASK_STATE_CAN_REWARD and 64 goes to TASK_STATE_END. I expect two TaskStateChange messages. Task 3 should remain in CTaskBag with its new state. Task 64 should be gone from GetTaskByTaskID and reported by IsTaskFinish. The finished record is probably a bit set, so I also check 63 and 128 stay false. Those neighbouring IDs would catch an off-by-one shift or an overflow past a word boundary. The test ends by calling SendDrawTaskPrizeReq(3) and waiting for one TaskDrawPrizeResult message, so the RPC's full round trip is covered.

For the arena, GetMatchInfoReq should return true and send PtcC2MReq_GetMatchInfo. The reply lists ranks 9 and 4 in that order on purpose. I assert GetMatchInfo hands them back as 4 then 9, which pins the sort the UI relies on, not just the copy. I drive TianTi through the GM command path because that is how the processor is reached from the core. "ApplySingleQueue 2" should send RpcC2GReq_QueueApply, and "ReqFlushTianTiRank" should send PtcC2MReq_GetTianTiRank. A PtcM2CAck_GetTianTiRank with all-server rank 120 and local rank 7 should then show up on TianTiProcessor. I use different numbers for the two ranks so that swapping the fields would be caught.

TaoHua's important case is refusal. After "thenter" sends PtcC2GReq_EnterTaoHua, I reply with m_bSuccess false but a played count of 5 in the payload. The EnterTaoHua message must still be posted with canEnter false, because the UI needs to hear about it. The played count must stay 0, though, since a refused entry should not overwrite the data. I then resend the same ack with success set. The count should become 5 both in the TaoHua processor and in the account's m_oAccountMainData, so the two copies cannot drift apart.

For YaBiao, CheckBiaoChe(1) should be false before any data arrives. Then I send a notice with two rob times and a level-1 cart in slot 1, started at the rough current server time. The cart and rob times should land in the processor and in m_oAccountSummary, and slot 2 should stay empty. After that comes the "CYaBiao 1" GM command. Whether the cart is still on the road depends on how long a level-1 trip lasts, which is configuration. So I do not hard-code "not sent". I assert that the CheckBiaoChe protocol is sent exactly when GetYaBiaoRemainTime(1) is zero. A cart that just started will almost certainly have time left, so the usual path checks that nothing is sent. The test still stays correct if the configured duration changes.

Each test relies on _Pump timeouts and gives a clear message on failure, so a broken flow reports which step stalled instead of just timing out.